Across the EGrabber .NET bindings, every module class keeps its shared helper objects for GetInfo, feature access and GetPortURLInfo in static fields named just `P`. The name says nothing about what the field holds. It is easy to misread, and it is hard to search for across the system, interface, device, stream and remote modules. The helpers should carry a clear, self-describing name that is the same in every module. The bindings' behaviour must stay exactly as it is.

Each module class holds private nested helper classes: GetInfoClass, ModuleFeatureClass and ModuleGetPortURLInfoClass. Each helper implements a set of generic interfaces such as IGetInfo<T>, Port.IModuleFeature<T> and Port.IModuleGetPortURLInfo<T>, and exposes one shared instance through an `internal static readonly` field called `P`. The overrides GetInfoOnModule<T>, GetFeatureOnModule<T> and GCGetPortURLInfoOnModule<T> return that instance cast with `as` to the requested interface. For an unsupported T the cast gives null. The problem is only readability: `P` is opaque, and it appears in many files.

I am renaming the field to `Instance` everywhere, because it is a singleton and that name says so plainly. I keep it as a `static readonly` field rather than turning it into a property or a lazy accessor. A property would add indirection for no gain, and keeping the same form keeps the change purely mechanical. The declaration and every use must change together. This file has three declarations and three matching overrides. The sibling module files follow the same pattern: the system, interface and device modules each have all three helpers, the stream module has all three too, and the remote module has at least ModuleFeatureClass and ModuleGetPortURLInfoClass. Because the field is internal, a stray `.P` anywhere else in the assembly would fail to compile, so I still need to search the whole project for leftover references.

No behaviour changes. The existing tests should pass untouched. A useful check is that GetInfoOnModule<T> and the other overrides still return a non-null instance for a supported T, and still return null for an unsupported one.